The aspect-ratio lookups decide success by comparing the API response code against a bare literal 1. That magic number hides what "success" means and can drift from the rest of the API layer. Both lookups should express success through the response type's named meaning, and their behaviour should stay the same.

Two methods here call Entry.Instance.CallApi: one with path "AspectRatio.GetAspectRatioModel", and one just above it that fills ratioList. Each treats the call as successful only when responseEntity.Code == 1. On success the first casts Data to AspectRatioModel and the second casts it to List<AspectRatioModel>, and a wrong type gives null. The comment says that any other code leaves an empty list. The literal 1 carries the meaning without naming it. If the API's notion of success is ever defined in one place, these checks would not follow it. I want both comparisons to use ResponseEntity.Success instead.

I still need to check that ResponseEntity.Success exists and equals 1, and that its type compares cleanly with Code. If it does not exist yet, it has to be added on ResponseEntity in another file. Behaviour must not change: a code-1 response still gives the cast result, or null on a type mismatch, and any other code still gives the empty or default value. A test should pin exactly those three outcomes for both methods. The comment's wording about "code 1" can stay, since it documents the value. Other callers that compare against 1 probably deserve the same treatment, but they are out of scope here.